Two problems in the admin tool's field editor. First, moving the only field of a group into another group breaks the field list: the reselection afterwards points past the end of the now-empty list. Second, in the new-field dialog, pressing OK with a field name the bug table already has fails, and pressing OK again with a valid name does not add the field. Both should just work.

After editing a field, the editor calls RefreshMetaDataGroup, which rebinds _listMeta to a fresh group object. It then puts the old index back by position. When the edited field was the group's only member and moved to another group, the list ends up empty. The old index is then out of range. I clamp it with Math.Min(idx, _listMeta.Items.Count - 1), which gives -1 for an empty list and the last item for a shorter one. In the dialog, the add path assigns _meta before calling _da.InsertMetaData. If the insert throws, _meta is no longer null, so the next OK goes down the update branch for a row that never existed. I build the new MetaData in a local, insert it, and only then assign _meta. SetMetaData takes the target as a parameter so both branches can use it.

The tests pin down both fixes. In the first, a field in a single-field "Extra" group is moved to group 0. The test asserts the field's new GroupId and that the list selection is -1. In the second, OK with "id" fails and a retry with "Colour" succeeds. The test asserts the field "colour" exists afterwards.